Creating a diagram of a diagram-folder kind on a package node does not store it as a diagram under that package. The branch that saves MapSetModels matches the wrong data type. Diagrams should land under the resolved package owner so that they show up and open like other diagrams.

In this creation path, items whose GetDataType() returns EnumDataType.Customization get Transform()ed into a MapSetModel and added through DataExtends.AddNew under ownerDataItem.Id. Diagram kinds report EnumDataType.Diagram, though, so they never reach that branch. They either fall through to another branch or are not stored as a map set under the package. The fix is to key the branch on EnumDataType.Diagram. That is the type the diagram folder's kinds carry and the one the main view uses to pick the view model, so the branch matches what a diagram actually is. I'll update the comment to match. What happens to Customization items afterward still needs a look, because they may now fall through.

The diagram-kinds tests now build views directly through IDiagramingDataCreation.CreateNew(owner.Id, ""), not through the dialog's selection side effect. A test should pin down two things. The new item has the picked SchemaId, and it sits in the project's MapModels under the package owner. Opening it through FormTypeOf should give the diagram view model.